On non-Kongregate builds, the view runs the Facebook setup but never gives the player anything to tap to log in, so there is no way to start Facebook login. Players need a visible login control. Tapping it should lead them on toward the campaign.

In the non-Kongregate branch of this view, the code only deals with Facebook initialisation. FB.Init is called when FB.IsInitialized is false, and OnInitComplete then updates userLabel. No control exists, so even after a clean init the player cannot start a login. The fix is to build an FButton inside the same Constants.publicationType check, using Constants.FacebookLoginImage for both states and "ButtonClick" as the sound. I pin it to the top-right corner with anchors of 1 and an inset of Constants.ScreenBorderForControls from the screen half-extents. I route SignalRelease through the existing HandleButtonRelease instead of writing a dedicated handler, so all buttons share one dispatch path.

HandleButtonRelease probably needs a branch for facebookButton, and the field has to be declared; both still need a look. Kongregate builds must keep having no button. The test should tap the login image after init and assert that "Campaign" appears among the captions.